The block that writes the receipt-count and cash-takings tags into the `<bodyG>` section uses meaningless names: a `dataTable9` table and a `dataColumn16` loop variable. Anyone reading the export has to trace the code to learn that this table holds the receipt total and the two takings values taken from the informatii data. Please give these locals names that say what they hold, so the section is easier to follow and maintain. The XML that gets written must not change in any way: same tags, same order, same handling of empty and null values.

Inside the `<bodyG>` section, the code builds a projection of `dTablaInfo` with three columns: `nr_BF_i1`, `incasari_i1` and `incasari_i2`. It renames them to `totalbonuri`, `incasari1` and `incasari2`. It then loops over the columns and writes one tag per column from the first row only. The value is left empty when there are no rows or the cell is `DBNull`. The only problem is readability. `dataTable9` and `dataColumn16` are numbered names that say nothing, while the neighbouring `areRanduri` is already written in Romanian.

I'll rename the table to `tabBonuri` and the loop variable to `coloana`, following the Romanian naming that is already used nearby. This is a pure rename. I'm not restructuring the logic, for example by pulling the three columns straight from `dTablaInfo` without the projection. That would risk subtle changes in behaviour around column order or a missing row, and it isn't the point of this task. The `areRanduri` guard, the `DBNull` check, the `ToString()` call and the string concatenation that builds each tag all stay exactly as they are.

These are method-local identifiers, so nothing outside the block should refer to them. I still need to check that `tabBonuri` and `coloana` don't clash with other locals in the same long method, since C# rejects a name that duplicates an enclosing scope. Beyond a successful build, a useful check is to compare the `<bodyG>` output before and after for three cases: a table with a normal first row, a table with a null in one of the three columns, and an empty table. The three tags should come out byte-for-byte identical each time.